The design-section code now works with the SurchargeCalculations surcharge type, where each surcharge keeps its per-stage elevations, loads and active flags under a differently named collection than the old Q list. The stage tree code still reads the old Q member, so this part of the design-section module will not build against the new type. The stage tree must keep working: it should show the same icons for loads on the wall or elsewhere, and the same "ADD Surcharge" and "REMOVE Surcharge" text with rounded qZ and qX values for each stage.

The stage-block icon code sets DesignSectionStageBlockICO for each surcharge and stage. It checks DS(i).Surcharges.Item(i6).Q(i1).IsActive and picks 58 for a load on the wall and 57 for one elsewhere, and the value stays 0 otherwise. Get_SurchargeStageTreeText works the same way. At stage 0 it gives an ADD line with qZ1 and qX1 rounded to 3 places when the surcharge is active. At later stages it compares stage i1 with stage i1 - 1 and gives ADD or REMOVE only when the flag changes. All of these reads go through Q, but the surcharge lists on the design section now hold SurchargeCalculations.Surcharge objects, which expose the per-stage data as Stages. That is the cause.

The fix is a pure rename from Q(...) to Stages(...) in these two places, with the logic left as it is. The old MOD_Surcharges class has a clamped IsActive(MyN) function that reuses the last stage for indexes past the end and returns False for an empty list. Using something like that here would be tempting, but it would quietly change behaviour. The i1 - 1 comparison and the qZ1/qX1 reads would still index directly, so the two would no longer agree. I keep direct indexing so the tree reads exactly what it read before.

The same rename has to happen everywhere the design section or the main module touches surcharge stages. That covers DrawSurfaceSurcharge, which reads Z1, qX1, qZ1 and IsActive for MyStage, the Pmax/Qmax/Pmin/Qmin scan in ModMain, and the copy loop that now builds SurchargeCalculations.Surcharge objects. Any other readers of .Q on design-section surcharges still need a search. A test should take a surcharge that is active at stage 0, stays active at stage 1 and is inactive at stage 2. It should check that stage 0 gives the ADD text with the rounded values, stage 1 gives an empty string and stage 2 gives "REMOVE Surcharge". It should also check that an active surcharge on the wall gets icon 58 and one elsewhere gets 57.